In the report-writing routine of the loop calculator, the counters that track how many GFE-AD and ZEOS devices need a detector base are named `num3` and `num36`. Nothing about these names says what they count, so the base-pricing section is hard to follow and easy to break. The method also declares a `num2` counter and an `aux5` variable that add noise and do not seem to be used. I want the base counters to have names that say what they count, and the clutter gone. The report's printed output and totals must stay exactly the same.

The method starts with a long run of local declarations. Among them are `num36`, `num2` and `num3` (ints starting at 0) and `aux5` (a decimal set to 0). In the device listing, each device line adds `conta` times the unit price to `aux4`. If the device name starts with "GFE-AD", `conta` is also added to `num3`; if it starts with "ZEOS", it is added to `num36`. After the loop, a blank line is written when either count is above zero. Then each count prices its base. The code looks up the "GFE-DETECTOR BASE" row, or the "ZEOS-BASE" row, in `loopDataSet.Dispositivos`, writes a formatted line, and adds count times price to `aux4`. The comment above the counting even has to explain what `num3` and `num36` stand for. That is a sign the names are not doing their job.

The fix is a plain rename. `num3` becomes `quantidade_gfe` and `num36` becomes `quantidade_zeos`. Portuguese fits, since the nearby comments and the `dispositivo_row` name already use it. I rename every use: the two increments, the guard before the blank line, the two `if` blocks, and the format arguments and `aux4` sums inside them. I also update the comment so it names the new variables and no longer needs to spell out their purpose. I considered pulling the two near-identical base-pricing blocks into a helper. But that changes structure and is more than this task needs, so I leave the control flow as it is.

`num2` is only incremented, in the panel section after the cables line. `aux5` is declared and set to zero. Before I delete them I still need to confirm that nothing else in the method reads either one. If something does, the build will fail and tell me. I am not touching `num2` just for looks: if it turns out to be read, removing it would change behaviour. Declaring each renamed counter on its own line also drops the combined `num2, num3` declaration.

Edge cases are mostly about keeping behaviour intact. A device whose name matches neither prefix must still leave both counts alone. The `else if` must stay, so a name is never counted twice. If `Dispositivos` holds more than one row named "GFE-DETECTOR BASE" or "ZEOS-BASE", the loop still writes and adds each one, just as before. The guard around the blank line must still check both counters with `||`. Each renamed reference needs a careful check, because swapping the two would quietly price the wrong base.

A test should build a loop with a mix of GFE-AD, ZEOS and other devices. It should then check that the base lines show the right quantities and subtotals, and that `aux4`, and the total built from it, match the figures from before the rename. A second case with no GFE-AD or ZEOS devices should confirm that no base lines and no extra blank line are written. Comparing the whole report text before and after the change is the simplest way to prove nothing moved.